The desktop UI no longer builds against the core library. The core now uses different names for the app-language values, the instance categories, the job states and the garbage-collector mode. A bare reference to `Launcher` in the pages also no longer reliably means the Windows system launcher. The settings page, the other pages and the UI checks need to follow the core's current names. The UI checks should cover only the three languages the app actually offers. The goal is for the app to compile and behave exactly as it does today.

The setup page maps the language combo to `AppLanguage` in both directions. Index 0 and 1 are the two Chinese variants, and anything else falls through to index 2 and English. The page writes the value back with the old member names `SimplifiedChinese`, `TraditionalChinese` and `English`. The core now calls these `ZhHans`, `ZhHant` and `En`, so I update both switch expressions. The mapping itself stays the same, including the rule that any non-Chinese language shows as English.

The "Apply for an API key" button and the `Open` helper both call `Launcher.LaunchUriAsync` and `Launcher.LaunchFolderPathAsync` with an unqualified name. That name probably now clashes with a type called `Launcher` that is in scope from the project. I could add a using-alias, but writing `Windows.System.Launcher` at each call site keeps every file self-explanatory, and only a handful of places use it. The same qualification has to go into the instances page, the about page and the launcher-import form.

Other UI code needs the same renames. The instances page needs the new category names (`Release`, `Old`, `AprilFool`), and the jobs page needs `JobState.Success`. I leave the user-facing headings and labels untouched. The settings checks still refer to `Russian` and `German`, which the app does not offer. They should pick the last language button, assert that the stored setting becomes `En` while `Localizer.Shared.Language` stays unchanged, and run the layout sweep over the three real languages. The generational-collector check should expect `GCMode.Zgc`.